When an order is placed, the new order is announced to listeners through the securities withdrawal callback. This happens on both the margin path and the ordinary path. Subscribers therefore see a brand-new entrust reported as if it were a cancellation. A sibling trade API announces its new orders through yet another push call, so listeners cannot count on one consistent signal for a fresh order. I want every new-order announcement to go through a single entrust-reply route. I also want to retire the paged entrust query `SecuprtEntrustQryAsync` from this class.

Today the order-placement method builds a callback object from the request data. It does this in one of two branches. The margin branch copies request.EntrustType. The other branch always sends EntrustType as '0' and fills AccountCode with an empty string when it is null or empty. Both branches then hand the object to UfxCallback.OnSecuWithdraw with false. The object describes an order that was just accepted, but the method it goes to is named for withdrawals. Any listener that reacts to withdrawals is told about orders that were never cancelled, and a listener that waits for new entrusts may never hear about these orders at all.

The sibling trade API has the same need and calls UfxCallback.PushEntrust with an EntrustQryResponse built from the returned number and date. That is a second route for the same event. I am moving both files onto UfxCallback.HandleEntrustReply so there is one place that decides how a freshly placed entrust reaches listeners. I prefer this to pointing this file at PushEntrust as well. The signatures differ: this file passes a callback object plus a boolean, while the other passes only a response object. Keeping the boolean means I do not have to decide here what false means. I pass it through unchanged on both branches, exactly as now. Only the target changes. The callback's contents, the EntrustType handling and the AccountCode defaulting stay as they are.

The second part is removing SecuprtEntrustQryAsync. It sends credit-account requests to CreditEntrustQryAsync. Everything else runs a paged loop on function 362205. That loop resumes each page from the position string of the previous reply and stops when the gateway returns POSITION_FALSE or when count, parsed from QueryRequestNum and reduced by 50 each pass, drops to zero or below. It also filters credit-return rows by the first character of the status field. The same cleanup is happening in other query methods elsewhere, so this file follows suit. The 委托查询 region is left empty rather than deleted. Whether CreditEntrustQryAsync still has other callers once this entry point is gone still needs a look.

Removing a public async method breaks any caller, so I have to search the solution for SecuprtEntrustQryAsync and for anything that dispatches to it by name. I also have to check that SecuprtEntrustQryRequest, SecuprtEntrustQryResponse and the Convert used in its unpacker are still referenced somewhere. If they are not, they probably go too, but I will confirm before deleting them. HandleEntrustReply has to accept the callback type used here with a boolean second argument. It also has to accept the EntrustQryResponse used by the other file. I will check both overloads compile.

On edge cases: the announcement sits in the reply-handling lambda next to the ExceptionHandler, which calls reply.SetError. So it probably still fires only when a reply is unpacked, and a call that throws announces nothing. I am not changing that. The empty-AccountCode defaulting still runs before the call, so listeners never get a null account code from the non-margin branch.

A test should place an order on each branch and assert three things: the entrust-reply handler receives exactly one callback, the withdrawal callback receives none, and the boolean is false. It should check that the non-margin branch carries EntrustType '0' and an empty, non-null AccountCode. It should also check that a gateway exception leads to reply.SetError and no announcement. Finally, a build of the whole solution confirms nothing still calls the removed query.